The GF datafeed connect-parameters form works in one direction only. It can build parameters from what the user enters. It cannot show saved parameters again, because assigning to its parameters property does nothing. Its defaults come from the account's own login and password, not from the saved datafeed settings. The form also expects a combo item type that no longer matches how the connection mode list is filled. Reopening a saved GF connection should bring back the login, password, connection mode and show-instruments choice, so users do not have to type them again.

Right now the `Parameters` getter casts `cboConnectionMode.SelectedItem` to `ListBoxItem<GFConnectionMode>`, throws if that fails, and builds `GFDatafeedConnectParameters` from `connection.Item` and the three controls. The setter is empty, so loading a parameters object into the form is a silent no-op. `SetUpDefaults` fills the boxes from `accountConnection.Login` and `Password`. Those are account-level fields, not the datafeed parameters that were actually saved for GF. Meanwhile the factory now creates a real `GFDatafeed` instead of returning null, so this round trip starts to matter.

The combo is probably filled with `NListBoxItem` entries whose `Value` holds the mode. I'll switch the getter to that type. It still throws `InvalidOperationException` when there is no selection or the value is not a `GFConnectionMode`, so callers behave as before. For the setter, a null value simply returns. Login and password are read through `GetAsString` with the parameter class's key constants and fall back to an empty string. I could compare the mode against a typed enum, but the parameters come back as a key/value store. Matching `item.Value.ToString()` against the stored mode string avoids parsing, and it leaves the current selection alone if nothing matches. The show-instruments flag is applied only when `TryGetValue` finds it, so a missing key keeps the checkbox at its default.

`SetUpDefaults` should read from `accountConnection?.DatafeedParameters` with the same keys, keeping the null-propagation so a missing connection or missing parameters still gives empty boxes. The unused `GetInstrumentsFilter` refers to API that does not resolve. Nothing calls it, so I'll put it behind a conditional symbol rather than delete it. I still need to confirm that `LoginKey`, `PasswordKey`, `ModeKey` and `ShowGFInstrumentsKey` exist and match what the parameters class writes.

A test should build parameters with each mode, assign them, read them back, and get an equal mode, login, password and flag. It should also check that null input leaves the form unchanged, that a missing flag key keeps the checkbox state, and that a null `DatafeedParameters` gives empty defaults.